In the account allocation item screen, if I pick an allocator account and then reopen the account selection and close it without choosing anything, the allocator I already chose is lost. Printing afterwards no longer names it. A cancelled selection should keep the earlier allocator, its rows and its name.

Right now stAccountAllocation_SelectClick assigns the result of ShowEntitySelect straight to _accountAllocation.AccountAllocator. It then awaits setAccountAllocation with that value. On cancel the result is null. The comment says a null result leaves the rows unchanged, and that may be so. But the stored allocator has already been overwritten with null, so the print preview and anything else that reads AccountAllocator lose it. The button edit text probably also stops showing the name. I could make setAccountAllocation tolerate null better, but the damage happens before it is called. So I keep the selection in a local and only assign and rebuild when it is non-null.

On cancel I also put stbAccountAllocation.Text back to the current allocator's Name, using ?. for the case where nothing was picked yet. That matters because the selection flow may have left the text edited or cleared. A test should pick an allocator and wait for the allocator row to appear. It then reopens the selection with empty text and closes the server select dialog. Finally it prints by default and asserts that the preview contains the allocator's name.